In Fish9, moving the sound slider to a fractional value such as 0.4 does not carry through to the game's sound effects. Clicks, ice and boss sounds play at the wrong volume, probably at 0, so the slider does not work. Effects should play at exactly the volume the player picks.

In Fish9, each sound-effect routine looks up the GameImpl server with FindObjectOfType. When it finds one, it copies server.sfxVolume into sfxVolume through an (int) cast and then sets the source volume before playing. The same pattern appears in four places, including the ice and boss3 sources. The cast truncates any value between 0 and 1, so 0.4 probably becomes 0 and the effect is silent. Only a slider sitting at 0 or 1 survives the cast. The fix is to drop the cast in all four places so the float passes straight through to the source volume. That probably means sfxVolume is, or needs to be, a float field, which is worth confirming. The branch that runs when no server is found stays as it is.

The test seats a Fish9 scene and sets the volume view's sfxSlider to 0.4. It then taps volumeButton and asserts that an AudioSource on sfxController has buttonSfx loaded at volume 0.4 exactly. It also checks that the scene logged no errors. The test probably also relies on the slider value reaching GameImpl.sfxVolume, which still needs a look.